The roster test builds its starting state from a hand-written save string that says which heroes were met and that the wizard has a new weapon. That string can drift from what the game really records, and it can claim things no real player would have at that point. The test should instead reach the roster the way a new player does, by clearing the first stage and going to the stage map. The "new weapon" badge should be checked where a weapon is really earned during play.

Right now the roster test starts the game with a JSON save that sets HERO_APPEARANCE to heroes 0, 1 and 2 and marks a weapon new icon on hero 1. It then waits for GameScene and the PopupCutScene, closes every popup, presses Escape and confirms PopupNormal to reach StageScene. Because of that seed, it expects badges only on the wizard (index 1) and the slime (index 5), and it checks the weapon new-icon type after the wizard is selected. None of this comes from real play. A new player who clears stage one meets the warrior, the wizard and the druid as new heroes, so the seed hides the hero-type badges that really appear.

I'll start with a plain GameRun.Start(), clear stage one, and go to the map through GameResultPanel.LoadStageScene. That is the path a player takes after a win, so the Escape and confirm-dialog detour is no longer needed. The met-slot expectations stay the same. The badge expectations become true for indices 0, 1, 2 and 5, and false for the archer, the thief, the lizard and the troll, which have not been met yet. Selecting the wizard should now clear the hero new-icon type, not the weapon type.

The weapon badge still needs coverage. The battle flow already gives the warrior wpn_0001. Right after that result I'll assert that the warrior's weapon icon is new, open the roster, select the warrior, check that the name reads Warrior and that the icon has cleared, and then close the popup before NextStage. I also plan to drop the BattleTests constructor that clears DataBank.heroDatas and stageDatas. That is probably safe only if GameRun.Start() already gives each test a fresh player, so I still need to confirm that before relying on it.